Every printer-model handler in the polling code saves the same two kinds of record, a per-supply toner level row and a device inventory report. Each one calls its own routine to do it, and the names are inconsistent and often in other languages or cryptic. This makes the handlers hard to compare, hard to maintain and easy to let drift apart. I want every handler, including this one, to save supply levels through one shared persistence entry point and inventory reports through another. What each handler records, and when it records it, should stay exactly as it is now.

In this handler, each supply block works the same way. It reads the description and the level from the PDU variable list, and takes the supply serial from _dh. It computes TonerPct as current over maximum times 100, sets color_material to a _dh colour (magenta, yellow and black are among them) and appends a detail line to _detailLines. Then it calls Grava_Status_Tonners with twelve positional arguments. After the supply section, a separate Try calls WriteXMLData and then GrPrt_Status with fifteen arguments. Because the two share that Try, the inventory write happens only if WriteXMLData returns normally, as the comment says.

The problem is not in what gets written. Every handler reaches the same two kinds of persistence through a different name: Grava_Status_Tonners and GrPrt_Status here, and elsewhere MontaInserts, ADC_Filial, EnviarEvento, GravaSuprimentos, SaveTonerLevels, dl, dm, Write_Data_Millennium_2 and others. Each supply call has the same twelve-argument shape, and each inventory call has the same fifteen-argument shape. So these are one operation under many names, and I can point every call site at one supply-level routine and one inventory-report routine. In this file that means renaming the four supply calls and the one inventory call. I leave each argument list exactly as it is.

One alternative is to keep the old names as thin wrappers that forward to the shared routines. That would leave the confusing names in every handler, which defeats the point. Another is to pass a record object instead of positional arguments. That would touch every call site more deeply and risk reordering fields, and since argument positions already line up across handlers, a plain rename is the smallest change that gives consistency. I still need to check the shared routines' parameter types against what each handler passes. Here TonerPct and TotalMono or TotalPrints go in as numbers, while other handlers pass strings or String.Empty in similar positions, so implicit conversions and Option Strict settings need a look.

I keep the arguments untouched. The black block passes TotalPrints where the other blocks pass TotalMono. I am not changing that here; it deserves a separate look. I also keep the ordering of the detail line before the save and the exception handling as they are. If the percentage division throws, the detail line and the save for that supply are both skipped. The Catch logging, with its ResourceStrings entries, does not change. Other handlers order things differently, for example sending the event before building the detail line, and I leave their order alone too.

Beyond this file, every handler's call sites move to the same two names. Whatever defined the old per-handler routines has to be removed or folded into the shared ones, so the project should be searched for any remaining references to the old names. A leftover reference would either fail to compile or quietly keep a diverging copy alive. The comments that mention the old names, such as the GrPrt_Status and MontaInserts notes, also probably need updating so they don't describe calls that no longer exist.

A test should show that for one poll of this model, the supply-level routine is called once per supply block, with the same colour, description, serial, count and percentage as before and in the same argument positions. It should also show that the inventory-report routine receives the same fifteen values, and that it is skipped when WriteXMLData throws. Comparing stored rows before and after the rename, for each handler, is the most direct check that nothing but the names changed.